The installer test does not install what we actually ship. It copies the test project's own build folder as the installation source, so the check that TubeBase.dll lands in the program folder only proves the test's dependencies were copied. It never shows that the real program files, like TubeScan.exe and TubeAlgorithms.dll, reach the install. The test should install from the installer's actual build output and confirm those files arrive, so that packaging mistakes are caught.

Right now the test walks up from `bin` until it finds the folder holding `004_TubeInstaller`. It copies `bin` itself into `Source/Installer`, and then copies `004_TubeInstaller/RENLATIXConfig Folders` next to it by hand. So the "installer" it runs is really the test's output folder. That folder holds TubeBase.dll because the tests reference it, which is why the TubeBase.dll assertion passes. It tells us nothing about what the installer project produces.

I want the source to be the installer project's own build output instead. I take the part of `bin` from the last `bin` segment on, drop the last folder (probably the target-framework folder), and apply that relative path under `004_TubeInstaller`. Then I copy the whole result into `Source`. This assumes the installer and the tests build with the same configuration and framework folder names, and that `bin` contains a `bin` segment at all. Probably the installer's output already carries the RENLATIXConfig folders, so the separate copy can go, but I should check that. The run folder becomes `Source/<last folder of bin>`. Since the test still runs from there, I copy in the assembly that holds `Runner` and the xunit assembly holding `FactAttribute`. `File.Copy` does not overwrite, so that step fails if either file is already in the installer output. I expect neither to be there.

The assertions should then check for shipped files, namely TubeScan.exe and TubeAlgorithms.dll in the program folder, instead of TubeBase.dll. The checks that the licence is kept, that `old` is archived, and that TubeInstaller.exe stays out all remain as they are.